Code that takes a material wrapper, such as the UD node, its LR factory, the MR setter and the font material classes, is tied to the concrete SM type and its opaque members (VB, CC, EC, BC, RB). It should accept any material handle through readable, self-describing members. Then other implementations can be passed in and call sites read clearly.

Right now UD's constructor and its static LR factory both take an SM. The MR setter walks every MeshRenderer under the GameObject and assigns value.VB to each one. Font materials like QYB, XYB, UYB and TYB hold an SM field and configure it through CC, EC and BC. They release it with PM.AB<SM> and retain it with RB. The names say nothing about their purpose, and the concrete type blocks substitution. So I want UD and its callers to depend on an IMaterialHandle abstraction instead. Its members will be Material, SetFloat, SetTexture, SetColor and Retain, and YD becomes FontHandle.

Just renaming members on SM would still leave every caller bound to one class. Switching to the interface lets TM and other handles flow through. In UD the change is only in types and in reading value.Material instead of value.VB. MR still sets every child renderer, not just the root. Every other SM consumer has to move in step too. That includes MEB.CB, the DB overloads and the pooling calls, which become PM.AB<IMaterialHandle>. The pool probably still needs a check that keying by the interface type finds the same instances. A test should confirm that MR puts the handle's Material on all child MeshRenderers, and that LR still builds a UD with the given material.